The agent project no longer compiles. This file imports a namespace that no longer resolves, and the call that reads the PSIP network scanner status passes its connection argument with a different modifier than the method declares. It should build again, and the status polling should behave as before.

The file imports jp.co.teldanex.fiscannerManager.Network. That namespace probably no longer exists, since several sibling files are shedding their own stale imports. Nothing here seems to use it, so I can simply drop it. The call to clientInfo.GetScannerStatusForPSIPNet passes connection by ref. The method probably declares the parameter as out, which I still need to confirm. C# requires the modifier at the call site to match the declaration, so this is a hard compile error. I will fix it at the call site rather than changing the method to ref, because out says the method always supplies the connection, and callers should not have to seed it.

The initialisation to FMScannerConnection.Null becomes redundant, but it does no harm. Null is now an alias in the connection enum, so it resolves. The value is still traced, and it still decides whether the status task is sent or the remembered addresses and status are reset. With out, every path in the method must assign it, and I should check that. PSIPNetwork is also being defined as an alias of Network, so any comparison against it may match every network connection. That needs a look. A test should pin two things: the project builds, and a PSIP network scanner still gets the status task while other connections trigger the reset.